When one of these metadata save or replace operations fails inside a transaction the caller already opened, the error handler rolls that caller's transaction back. The caller then loses its other work and cannot decide for itself. Failures should roll back only a transaction the operation began itself, matching how the drop path already behaves.

Today, when closeOnExit is set, the method opens the connection through context.Database.GetDbConnection().OpenAsync() and begins its own transaction. The catch blocks, however, roll back whenever CurrentTransaction is non-null, whoever owns it. One comment admits this differs from the drop path. In the replacement method, a failed delete or nested save undoes the caller's whole transaction. I could capture the transaction object at begin time and compare it in the handler, but closeOnExit already marks ownership and the drop path keys on it. So I am adding it to both rollback conditions. I am also switching to context.Database.OpenConnectionAsync(), so the open goes through EF Core and it can track the connection it opened.

The sibling security and licensing behaviors have the same pattern and get the same guard. A caller-owned transaction that hits a failure now stays active, and the caller must roll it back. Tests should cover both cases. With a caller transaction, a forced failure should leave it uncommitted but not rolled back. Without one, the method's own transaction should be rolled back.